Two helpers that read and locate the plugin install info JSON store their results in throwaway locals before returning them. One of these locals, CredFilePath, is misleadingly named, since the file holds install info, not credentials. I want both simplified so they return directly, with behaviour unchanged.

The reader helper gets the path from GetPluginInfoJsonPath and stores it in a local called CredFilePath. It then deserializes the file text into a PluginInstallInfo local and returns that local. The path helper builds the full path with Path.Combine from FileLocation and "ObrotroPluginInstallInfo.json", and it also stores the result in a local, FilePath, just to return it. None of these locals is used more than once. CredFilePath suggests credentials even though the file holds install info, which misleads anyone reading the code.

I'll collapse each one into a single return expression. Renaming the locals was the other option, but that keeps noise that adds nothing. Behaviour stays the same. The call still sits inside the existing try, so any error from the path lookup, the file read, or the deserialize still goes to the catch, which per the comment logs it and turns it into null. The temp-path fallback for FileLocation is untouched. No callers need changes. A test could confirm that a valid file still deserializes, that a missing file still yields null, and that the combined path still ends with the same file name.